The loop that pairs adjacent face buckets in the card grouping code uses opaque names (v1, v2, c1, c2). That makes the small/large merge rule hard to read and review. The names should say what each value is, with behaviour left exactly as it is.

The loop walks odd indices i up to ptCount, stepping by two, and treats buckets[i] and buckets[i + 1] as the small and large buckets of one face. It calls SetKanTiCardIfNeed on each and counts them, treating null as zero. When both counts are positive and their sum is three or fewer, it appends the large bucket onto the small one, stores the result at i and clears i + 1. The comment already explains the rule in small/large terms, but the variables are called v1, v2, c1 and c2, so the reader has to map them back by hand.

I'll rename them to small, large, smallCount and largeCount and change nothing else. The conditions, the order of the SetKanTiCardIfNeed calls and the null handling all stay the same. No other code is affected because these are locals. No new test is needed. Any existing test of the merge, for example 2+1 merging while 2+2 stays split, should still pass unchanged.